In the Level03 setup code, the loops that create point pop-ups for items, hearts and anchors each map a point value (100, 150, 250) to an index into mustraPrikazPoena. Each loop keeps that index in a throwaway local with a different meaningless name: temp1 in the item loop and temp in the heart and anchor loops. This makes the three blocks harder to read and compare. Please give that local one clear, descriptive name, the same in all three loops, so the shared mapping is obvious. Behaviour must stay exactly the same.

The setup code has three loops that place point pop-ups. The first covers 40 items and creates two instances per item: one at POEN_KOORDINATA_X/Y and one for the secret area, shifted by POZICIJA_X_KAMERE_ZA_SKRIVENU_POZADINU and KRAJNJA_POZICIJA_Y_SKRIVENE_POZADINE. The other two cover 3 hearts and 3 anchors. Each loop sets a local int to 0. It then checks the point value with three independent ifs, 100 setting it to 0, 150 to 1 and 250 to 2, and uses the result to index mustraPrikazPoena. The comments already say any other value falls through to 0, the 100 pop-up.

The only problem is naming. The item loop calls the variable temp1 and the heart and anchor loops call it temp. Neither name says what the value is, and the mismatch suggests the loops might differ when they do not. The sibling partial-class files are getting the same treatment. Loop counters such as ii and j become i, xxx/yyy become sirina/visina, and xxxPocetak/yyyPocetak become posX/posY. So I want a name that fits that Serbian-language naming style. indexPrikazaPoena ("index of the points display") matches mustraPrikazPoena and prikazPoena nicely.

I could pull the three identical if-chains into one helper that returns the prefab index, or switch them to a switch statement. That would cut the repetition, but it changes structure, and the task asks only for a rename with behaviour unchanged. A rename keeps this purely cosmetic and easy to review. If the mapping is ever extracted, a shared name across all three sites will make the duplication easy to spot.

Scoping needs a check. Each declaration sits inside its own for body, so using the same name in all three loops causes no clash. C# would reject it only if an enclosing scope in the method already declared indexPrikazaPoena. I should grep the method to be sure it is not used there, or in any outer block around these loops. Nothing else refers to temp or temp1 beyond these lines, since they are local. I also have to make sure every use is renamed, including both Instantiate calls in the item loop, or the build will fail.

Edge cases do not change. Values other than 100, 150 or 250 still give index 0. The ifs stay independent rather than else-if, which makes no difference because the values are mutually exclusive. The nearby comment about the 600-entry heart and anchor pools is untouched.

For testing, there is nothing new to assert. A compile plus loading the level should show the same pop-ups at the same positions for every item, heart and anchor, including the secret-area copies. If there is a play-mode test, it could check that an item worth 150 instantiates mustraPrikazPoena[1] and that an unlisted value instantiates mustraPrikazPoena[0]. That pins the mapping the rename must not alter.